Picking "New Scenario" does not lead to a playable game today. The scenario screen shows nothing, reading a scenario file is a stub that throws, and the difficulty text is a stub too. The screen should list the shipped scenarios, then the player's own custom scenarios, each group ordered by start date. The first entry should be selected. The screen should show the selected scenario's title, period, description, orders for the chosen side and the difficulty for side and AI level. Play should start loading that scenario, and Back should return to the screen the player came from. This is the first step of a new single-player game.

Right now the scenario screen only stores the multiplayer and host flags in Show and turns itself on. Hide turns it off. The two static helpers, GetScenarioJson and GetScenarioDifficultyString, both throw with an "issue 5" message. Nothing fills the list, there is no Play or Back handling, and there is no keyboard support. Any path that needs a scenario's text fails at once, including the game's own loading, which calls GetScenarioJson on the chosen file.

For GetScenarioJson I plan to read the file text as is and let DialogSave.GetScenarioSave do the parsing. The doc comment says the text may be encrypted or plain, so it is probably worth checking later whether encrypted files really reach this path. For the difficulty string I map each ScenarioDifficulty value to readable words, fall back to "Not rated", and append the AI level, giving text like "Hard (AI Normal)". The rating depends on which side the player takes, because the scenario stores one rating for the Axis and one for the Allies.

For the list, the new-scenario mode gathers files from GameGlobal.ScenarioFolder and then from GameGlobal.CustomScenarioFolder. Each group is sorted by the parsed GameStartTime, and ties are broken by file name so the order does not depend on the file system. A missing folder yields no files. A file that fails to parse is logged and skipped, so one broken custom scenario does not empty the whole list. The saved-game and tutorial modes still throw with a shared issue message, and the campaign mode with its own, because they belong to later work. An original and a custom scenario can share a display name, so I keep a dictionary from each item's ItemText object to its path. Using the item text to find the file would be ambiguous.

The list is filled in Show, after the form is cleared and before the screen is activated. If reading throws, the previous screen stays visible. Filling destroys the old items, and Destroy only takes effect at the end of the frame. So I reset the path map and the selection before adding new items, and I select the first new one. Selecting an item loads its ScenarioSave. If that fails, the current scenario is cleared and an error message is shown, and Play then reports that a scenario must be selected. The side and difficulty toggles get listeners so the orders and difficulty text update as they change. ClearFormData resets the toggles to Axis and Normal. It also hides the difficulty group in multiplayer, because the computer plays no side there.

In Update, the Up and Down arrows move through the list, and Escape acts as Back. All of this is skipped while a dialog is open, so Escape does not close the screen behind a message. Back returns to the multiplayer screen or the main screen, depending on how the screen was opened. Play in single player calls PreGameManager.LoadInGame with the file path, the side, the AI level and the game mode. In multiplayer it throws with a pointer to issue 11. Other stubs on the way into a game, such as Explosion.CreateExplosion and Box.Create, also need real implementations before a game can actually run.

The test should click through to a new scenario and check four things. The shipped scenario must be listed before a copied custom one, and it must be selected. The title, period, description and orders must show for the Axis side. The difficulty text must change after switching to the Allies and the hard AI. Finally, Play must hand the right file, the Allies side, the Hard AI level and no multiplayer flag to the loading dialog. The file should also read back through GetScenarioJson with the expected unit and object counts.